In the weapons screen's touch-drag handling, the local variable holding the finger's per-frame movement is misspelled "toucDeltaPos". It is a small readability wart in code that is being tidied of similar typos across scripts. The name should read correctly. Rotation behaviour must not change at all.

In WeaponsScreenController, when the first touch is in TouchPhase.Moved, the code reads Input.GetTouch(0).deltaPosition into a local named toucDeltaPos. It then subtracts its x component times 30 times Time.deltaTime from weaponTargetAngle, so dragging left raises the angle. The name is just missing an "h". It works, but it reads like a mistake, and the same kind of clumsy naming is being cleaned up in other scripts at the same pass, such as languageyArray and CreateBulltty.

I'm renaming the local to touchDeltaPos in its declaration and its single use. I'm not restructuring the expression or pulling the 30 into a constant, because that would mix behaviour-adjacent edits into a pure rename. The variable is local to this block, so nothing else references it. The existing comment describing the drag arithmetic stays accurate. No test is really needed beyond confirming it compiles and dragging still rotates the weapon in the same direction and at the same rate.